In the session timing parameters editor, the Edit and Delete buttons on each saved-layout row do not act on the row the user taps. They read the editor view's own binding context, so usually nothing happens at all. Each row's buttons should edit or delete that row's layout. This view should also move to the code-built form the other editor views and pages are adopting, instead of compiled XAML.

Today `DeleteLayout_Clicked` and `EditLayout_Clicked` ignore `sender` and test `this.BindingContext` for a `SessionTimingLayoutViewModel`. The view's context is the editor's model, not a row, so the check fails and neither `DeleteLayout` nor `Dashboard.EditLayout` is reached. Alongside this, the view still relies on `[XamlCompilation]` and an `InitializeComponent()` constructor. The TyreTemps, Text, Launch and Account views are dropping those in favour of building their UI in code. `LayoutItemTemplate` already builds the row in code, so I'm removing the XAML-era constructor, the two handlers and the `LanteTor.Utilities` import. I'm giving the template an internal `root` reference to the owning `SessionTimingParamsView`, so the row buttons it creates can reach the view while reading the layout name from the row's own context. I'm also dropping `HideRequested`; it is probably unused, but I still need to check for subscribers.

Edge cases: `App.Context` is null-conditional on the edit path but not on delete, so the new wiring should handle a missing context the same way on both. `root` has to be set before `LoadDataTemplate` runs. A test should check that tapping Delete or Edit on a given row passes that row's `LayoutName` through, and that a row whose context isn't a layout view model does nothing.